The bulk upload page for inventory units handles only old-format Excel workbooks. A modern .xlsx file is opened as Excel 8.0 and fails. If the workbook cannot be opened, the page swallows the error and keeps processing. Both formats should load, and a bad file should show a clear message.

Right now the connection string always sets Extended Properties to "Excel 8.0". That suits .xls files. For an .xlsx file saved to the path in lblcabecera.Text, the ACE provider needs "Excel 12.0 Xml", so opening the workbook fails. Worse, the catch block only closes oledbconn and falls through. The row staging further down then runs against a connection that never opened. That probably produces a confusing row-level error like "Fila [...]" or an unhandled exception, when the real problem is the file itself.

I'll pick the property from the extension of that same path, compared case-insensitively, so ".XLSX" also counts. Anything else keeps "Excel 8.0". In the catch I set lblmensaje.Text to "* Archivo de carga es incorrecto." and return, so nothing gets staged. Whether the upload control actually allows .xlsx files still needs a look. A test should upload a valid .xlsx and check it loads, and also upload a corrupt file and check for that message.